The enhance presentation coroutine can crash during its per-material playback. An index can be below the material count but still past the end of the player array, and a cine that fails to spawn still gets its position adjusted. The presentation should skip these cases instead of throwing.

In this coroutine, `index` is only compared against `nMatCount` before `m_MatPlayers[index]` is read. If `m_MatPlayers` holds fewer entries than `nMatCount`, the first element of the null-check chain runs past the end of the array. The null checks that follow never get a chance to help. Also, `PlayCine` on the player's `m_CineHandle` returns an object whose `transform.position` is offset by `GetViewPosition()`. If that return is null, probably because the asset failed to load, this line throws too.

I add `index < m_MatPlayers.Length` at the front of the existing condition, so short-circuiting keeps the indexer from running. I wrap only the position offset in a null check on `DirectMat`. The flash and fade-model calls depend on the player, not the spawned cine, so they stay unconditional. I could instead require that the array always matches `nMatCount`, but where both values come from still needs a look. A test should cover a player array shorter than the count, and `PlayCine` returning null.